IxbeVioPayload is public, but its documentation says little about how callers should handle it. A caller cannot tell whether the payload keeps a reference to the djoin blob buffer they pass in. They also cannot tell which exceptions the constructor throws or what Dispose actually clears. Callers such as the package tools need this contract written on the type to use it correctly.

Today the class summary only says the payload is decrypted data, should stay in memory, and has its blob zeroed on Dispose. The public constructor and Dispose have no documentation of their own. Dispose calls CryptographicOperations.ZeroMemory on _djoinBlob. I should still check that the constructor copies djoinBlob rather than keeping the caller's array, since the constructor doc will promise that callers can wipe their own buffer afterwards. The sample tool and tests pass literal arrays or file bytes, so the copy is what makes that promise hold.

I'll add wording to the class summary describing the payload as provisioning data the caller owns, including wiping DjoinBlob on Dispose. The constructor doc will list ArgumentNullException for a null dnsServers, and ArgumentException when a field fails PayloadValidation, the DNS list has duplicates, or it falls outside 1..4. Dispose will note that it zeroes only this payload's copy. The existing summary text stays, so I should reread the combined summary for overlap. The rule tests already throw on empty, duplicate and five-entry server lists. A test passing a null server list, and one confirming that zeroing the caller's array leaves DjoinBlob intact, would pin down the rest of the documented contract.